The 256-byte handshake read from the PC is handled separately in every transfer window, each with its own counter for blocks that arrive in pieces. I want this done in one shared place, so every transfer behaves the same and any later fix reaches all of them.

Each transfer loop now keeps its own bajtyNaglowka counter. It reads into the buffer at that offset, asks for 256 minus the count, goes around again on a short read, and resets the counter to zero when it reconnects. The logic is copied across several windows, some written with 0x100 and some with 256. That is easy to get wrong and hard to keep consistent. I will move it into a static helper in Common. The helper takes the stream and the buffer, loops until it has 256 bytes, and returns 256. If a read returns zero, it returns 0. Each caller keeps its existing zero check, which throws into the reconnect path, so the per-site counter and its reset go away.

A PC that closes partway through the block now gives 0 rather than a partial count. I think that matches the old effect, since the next zero-byte read would have thrown anyway. Exceptions from Read still propagate to each caller's catch. A test should feed a stream in fragments and check that the helper returns 256 with the bytes in order. It should also check that a close mid-block and a close before any data both return 0.